In FollowCam, the two branches that disable the follow behaviour and parent the camera to the target each copy the rotation value into a throwaway local variable before using it. The code should read more directly, with camera behaviour left exactly as it is.

Both branches do the same steps: disable the script, parent myTransform to target.transform, and set a local position (newoffset or camposition). Then they read localRotation into a quaternion, assign its eulerAngles, write it back, and clear GameMain.chaseMode. The eulerAngles value first goes into a local Vector3: e1 holding Vector3.zero in one branch, and e holding a copy of eulerRot in the other. Neither local is used again, so they only add noise.

I'll assign Vector3.zero and eulerRot straight to eulerAngles. Vector3 is a value type, so passing eulerRot directly behaves the same as passing a copy. Setting eulerAngles on a local Quaternion and writing it back still has to stay, because that is how the value reaches the transform. I could also fold the two near-identical branches into a helper, but that is a bigger change than this cleanup needs. Nothing outside this method should be affected. A regression check only needs to confirm that the camera still ends up with zero local rotation in one branch and eulerRot in the other.